Deleting channels leaves the other settings that point at channels wrong. If several usable-group channels are deleted at once, presets on the remaining channels can land on the wrong number, and a last channel that is an RG channel gets shifted. Deleting an RG channel can disturb a last channel that is actually an EXP channel. Deleting an EXP channel does not clear or move its presets. The RG DELETE button stays disabled when a row is selected before the page has refreshed. A cancelled or unsaved EXP NEW also leaves stale state behind. Each of these should behave correctly and be covered by tests.

The delete paths share one pattern. They take a list of deleted positions and call DeletePresetChannel for each one. That call clears presets that point at the deleted channel and moves higher ones down by one. The lists are walked in selection order. When row 3 is handled before row 6, the preset that pointed at 7 has already become 6 by the time row 6 comes up, so it matches and gets cleared. The fix is to sort each list and reverse it before the loop, so the highest position is handled first and nothing that was already moved gets compared again. I do this in all three places: the group channels, the RG channels and the EXP channels.

The last-channel logic also reads ranges too loosely. In the usable-group delete, MarineEXPChannel is shifted whenever UICChannelGroup is 1, and LastChannel whenever the display mode is also 0, even when the value is 170, which is an RG channel. Shifting should only happen below 129. In the RG form, anything above 168 counts as RG. That includes 4098, an EXP channel, and 4098 % 168 then gets treated as a row position. I limit the RG range to 168 + YCE12Utility.MaxRGChannelsCount, for both LastChannel and MarineEXPChannel.

The EXP delete builds its preset key as i + 4096 + 1. Presets store an EXP channel as 128 plus its 1-based position, so that key never matches anything, and presets are neither cleared nor moved. The key becomes i + 128 + 1. The RG page has a smaller problem. dataGridViewRGChannels_SelectionChanged only updates EDIT, so DELETE keeps whatever state the last Refresh gave it. If there was an RG channel before the first visit, selecting it did not enable DELETE. The handler should set DELETE from the selection the same way it sets EDIT. File ▸ New also needs to reset EXPChannelsNewNode, because an unsaved NEW node belongs to the data being replaced. I still need to check how a cancelled NEW leaves the edit prompt turned off, and fix that in the EXP edit flow.

This file gets the tests. In the usable-group test I select rows 6 and 3 together and put presets on channel 7 and channel 6. LastChannel is set to 170 and UICChannelGroup to g - 1, which I expect to be 1. After answering Yes, the preset on 7 should be 5, the one on 6 should be 255, and LastChannel should still be 170. In the RG test, the RG channel has to exist before the page opens, so I create it up front, select it, and assert that DELETE is enabled. That means rg and rgGrid are declared earlier and reused later. At the end I set LastChannel to 4098, delete the first RG row, and check that the remaining first row is RGEDIT and that 4098 is unchanged.

The EXP test covers three things. First, a cancelled NEW followed by editing an existing channel must still keep the form when I answer No to the prompt. Second, with two channels and a preset on each, deleting the first should clear its preset to 255 and move the other down to 129 + count. I also count the enable bits from BinaryData[388 + i / 8] over Util.MaxEXPChannelsCount and expect count + 1 to remain, which confirms the bitmap shrinks. Third, an unsaved NEW followed by File ▸ New should leave no child nodes under Menu05. That means fetching the tree again from the reopened Main.

Edge cases I watch for are the order-dependence of several deletes, LastChannel values that sit in another channel kind's range, and presets already at 255, which must stay 255. The data-manager getters get a bounds check returning null past their maximum, so deletes from full lists do not invent a trailing entry. That is tested separately, not here.